The analog output panel no longer builds against the updated ProtocoloNG library, which has renamed its alarm status enum and its alarm command entries to match the device property names. The output should keep working as before: full scale when the weighing alarm is active, otherwise proportional to weight against the alarm level, but only once that level has actually been received.

Right now, if the weighing alarm's cALARM_STATUS equals Status_Alarma.Activada, the output goes to _dispositivo.ValorMaxSalidaAnalogicaVoltios and 20 mA. Otherwise the proportional branch runs when there is a non-zero current weight, the device reports a value received for BOTELLA_PESO_MONTADO, and cALARM_NIVEL is non-zero. The library now exposes the status enum as Estado, and its Comando entries use the property names, such as cPESAJE_PESO_ACTUAL and cALARM_RELES_NUMERO elsewhere. So the old names stop resolving. I switch to Estado.Activada and key the received check on Comando.Alarma.cALARM_NIVEL. That also makes the guard check the value the branch divides by, not a loosely related bottle-weight entry. I keep the Enum.GetName lookup rather than rewriting it, since ValorRecibido still takes a name string.

The same rename touches frmPrincipal, EDisplayCabina, DatosSensores and DatosInstalacion, and any other callers probably need a look too. A test should pin down three things. An active alarm gives maximum volts and 20 mA. A zero level or an unreceived level skips the proportional branch. With a received level, the proportional output matches the documented example: weight 50 against level 200 gives 8 mA.